Applying a saved beam linear distribution favourite does not reliably restore what was saved. The variable and fixed spacing values are handled by the wrong routines, so one of them can come back wrong or fail to apply, and the count binding's start index ends up equal to the count. The favourite code also still relies on the older setter- and getter-style access to the distribution parameters and the older distance-kind type. Applying a favourite should bring back every saved setting exactly, for whatever distance type is chosen later, using the current parameter model.

ApplyBeamDistribution copies a BeamLinearDistributionFavoriteItemPayload into DistributionParameters. Today it does this through setter methods such as SetIsAutoRotation, SetRod and SetRodLength, and reaches the distance settings through GetOrientationAndDistance() and its getters. The rod is built fresh by RodParametrizer.ParametrizeRod, then its profile is looked up with FindProfile on the record repository and given the favourite's material and fix point. At the end, three binding helpers copy the variable, fixed and count distances. The variable distance goes through ApplyDistributionBinding and the fixed distance goes through ApplyScalarBinding. That looks reversed. The payload declares VariableDistributeDistance as a ScalarBinding, so the variable value should go through the scalar helper and the fixed value through the distribution helper.

Part of the fix is moving to the property-based model. I will write IsAutoRotationEnabled, IsInverse, ContourTrace, Rotation, Point, BeamProfile and Length directly, and use LinearDistributeOption for Type, ProjectDistances, DistributeToEnds and BeamDistributeDistanceOption. The profile lookup becomes FindFirst on the same predicate. I keep the order: the rod gets its profile and material before it is assigned, and BeamProfile is derived from it afterwards, so the derived profile matches. I also keep the rule that all three bindings are written whatever the distance type, so switching type later still shows the favourite's values. The obvious minimal route would be to leave the old accessors in place and only swap the two helper calls. But the payload's BeamDistributeDistanceType is moving to DistributionSpacingControl.DistanceType, and SetDistanceType elsewhere is changing to match, so the assignment into LinearDistributeOption has to line up with that type anyway.

Other places need the same care. In the count binding, StartIndex is filled from GetCount(); it should read GetStartIndex(), otherwise every restored favourite starts at the count. Other callers of the removed setters, GetOrientationAndDistance, FindProfile and DistanceOptions.DistanceKind probably need the same update, and I still need to check them.

Tests should save a favourite whose variable and fixed spacings differ, apply it, and confirm each value lands in its own binding, not crossed. They should use a count binding whose start index differs from its count. They should check that the rotation flags, contour trace, length, project distances, distribute-to-ends and distance type round-trip, and that BeamProfile matches the profile found by the payload's BeamProfileGuid. Repeating this for each distance type would pin down that the bindings are written regardless of type.